The futures odds dialog can crash. It crashes when it resumes with no futureOdds data, and it also crashes when a player prop's player has no team. Either case should be handled gracefully: the dialog should close when there is nothing to show, and player props without a team should still render.

Right now OnResume only guards the player path with futureOdds != null, so a resume with null futureOdds falls through to whatever setup follows. That setup probably dereferences futureOdds and throws. This can happen after the process is recreated, when the field is no longer populated. An empty dialog is useless, so I will dismiss it and return early. I prefer that to null-guarding every downstream branch. The existing null check on the player condition becomes redundant, but it does no harm. I will leave it as is.

In SetUpPlayerProp, primary and secondary already fall back through team?.colors?, but logo reads futureOdds.player.team.logo directly. A player without a team therefore throws. Using team?.logo gives null, and I expect Glide to handle a null load, probably falling back to any placeholder, but that needs a check. Tests should pin down two cases: resuming with null futureOdds dismisses the dialog without throwing, and a player prop with a null team renders with the default colors.